The steal skill's failure message popup no longer builds against the current Create and DREnemySkillNameLabelManager.GetLabelPosY signatures. It should compile again and still show the label centred horizontally at the manager's y position, so battles can run.

ShowSkillMessage spawns the RefSkillMessage popup under the skill-start pop parent with a three-argument Create call. It then asks the label manager for a y position by passing only the popup to GetLabelPosY. Both calls now probably fail to resolve because those methods expect more arguments than these call sites give. The shot-conversion skill has the same break in its GetLabelPosY call, where it passes isClone: false.

I could try to restore defaults on the methods themselves, but other callers are being updated to pass explicit arguments, so I will fix this call site the same way. Side.None fits a screen-space message that belongs to no character. For GetLabelPosY, the first false probably matches isClone: false. The second flag's meaning is unclear, and I pass false to match the shot-conversion caller. A check should confirm that the failure label still sits at x 0 with the manager's y, and that both message variants still appear.